UnitData and JobData each carry their own copy of the stat-growth calculation: the same base-stat lookup from HP, ATK, DEF and REC, and the same interpolation toward statMax. The two copies can drift apart. Units and jobs should share one growth formula so they always scale identically.

Right now UnitData.StatCal gets a base stat from a private BaseStat switch. If LevelMax is 1 or less, it returns that base stat. Otherwise it adds FloorToInt((statMax[stat] - base) * (level - 1) / (LevelMax - 1)). JobData.StatCal repeats the same steps inline, including its own switch that throws UnityException on an unknown stat. Both are structs with the same field names, but they don't share a type, so one can't simply call the other's instance method. I'll make the formula and the stat lookup static on UnitData. They will take levelMax, the four base values and the statMax dictionary as parameters, and both instance methods will forward to them. An interface or shared base type would mean more reshaping than two structs need. A static helper keeps the existing instance signatures, so callers probably don't need to change.

The behaviour has to stay exactly as it is. That means the same <= 1 guard, the float division followed by FloorToInt, the exception on unknown stats, and a missing statMax key still throwing. Tests should check that both types give the same results as before at level 1, at LevelMax and at a level in between, that a LevelMax of 1 returns the base stat, and that a bad stat name throws.